The screens for checking bovine fees fall short. On the herd-size screen, the "billed other than calculated" filter does not really compare the billed bovines with a count. The grid does not show the calculated count, the difference, or today's count. The movements screen does not show when the holder first subscribed to bovine electronic notification. After a fee is edited from a double-click, its row should show the saved values. Operators need these figures to correct fees before invoicing, and each of these actions, plus its undo, should be covered by tests.

Today the two check screens, VerifCotisationMvtBovin and VerifCotisationEffBovin, are only tested along their happy path. One test bills the movements. Another cancels an empty herd. The "billed other than calculated" option reaches Load as factDiffCalc, but nothing on the fee object can answer that question. The extraction counts the bovines present in the EDE table Presence inline. The check screen has no way to get that same number, so it cannot show it or compare against it.

I am moving that count into a shared helper, NombreBovinsPresents, so the extraction and the check agree. The helper counts a bovine when it entered on or before the day and either has no exit or exited after it. On the verification object I am adding NombreBovinsCalcule on 31 December of the year before the campaign and NombreBovinsDateJour for today, both lazily read, and DifferenceBovins as billed minus calculated. The count lives in the EDE database, while the fee rows come from the Lordaren database. Because of that I cannot express the filter in the SQL WHERE clause. Load therefore, when factDiffCalc is set, keeps a row only when the difference is not zero. For the movements screen, I am adding DateMinimumAboNotifBovin. It is the earliest start among EEB, SNB and FTP subscriptions that have no end or end on or after 1 January of the movements year.

The test data has to exercise those bounds, so Donnees now seeds Presence for both herds. FR67011011 holds three bovines with no exit. A fourth leaves on 2026-01-15, so it counts on 2025-12-31 but not afterwards. A fifth left in 2025-06, before the count day. That gives 4 calculated against 12 billed, a difference of 8, and 3 today. The "today" figure only holds when the suite runs on or after 2026-01-15, and I should keep that in mind. FR67012012 lost its only bovine in 2024 and is billed on 0, so the difference filter must leave it out. For the subscription, the FTP line ends on 2024-12-31, which is before 2025-01-01. It has to be ignored even though it starts earlier, so the expected date is 2024-03-01 from the open EEB line.

The discount filter compares the electronic share with the type's minimum. I give the type a 50 % threshold and the first fee 1 electronic movement out of 4. The second fee has no discount, so it should not appear. Double-clicking a row opens MajCotisation, and editing a fee probably regenerates its articles. For that reason the type needs articles and a tariff, the holders need Tiers rows, and each fee needs an issued Facture. The data setup also clears AboNotifElec.

Each screen action should be tested together with its undo. Billing the movements must then be reversed by not billing them, with the grid's check cell and the stored flag following both steps. Cancelling an empty herd must store the reason "Plus de bovins." and restoring must bring back an empty reason. Removing the electronic discount, then granting it again, must change the stored flag and the grid column.

The double-click tests drive OnDoubleClick directly and run an action inside the opened MajCotisation. That action writes the binding and clicks Btn_Enregistrer, and then the dialog is dismissed with Cancel. The tests then check that the row shows the saved value. That means 7 paper movements on one screen, and on the other a difference that falls to 0 once the billed count is set to 4. The database value is checked as well. Whether the screens refresh the row after a Cancel result still needs a look.